Two screens in attendance services pick the wrong record, and the tests do not catch it.

When a new inspection is requested for a pending order and "atendimento.ImprimeProtocolo" is on, the printed attendance protocol should carry the original request's protocol and the requester's name and CPF/CNPJ. Today it takes both from the unit field instead.

In ownership transfer, the current holder's open FatWin bills are looked up by our consumer id, not the holder's FatWin code, so existing debt shows as zero.

Tests should pin down the correct behaviour for both screens, along with a few assertions that are now out of date.

The inspection tests currently run with protocol printing off. For the load-change case, the test checks that the success text "Nova vistoria solicitada com sucesso!" plus "Deseja imprimir?" lands in `tela.Mensagens`. Nothing checks what gets printed. The printing code in frmAtendimentoVistoria builds the protocol report from `txtCodigoUC`. It uses `protocolo` as the protocol and looks up name and CPF/CNPJ in `consumidor` by that code. A unit code is not a consumer code, so the printed requester is wrong. The fix uses the selected `lvOS` row's protocol and `id_consumidor`. The tests must prove that.

I turn on `atendimento.ImprimeProtocolo` in both inspection tests. With printing on, the success text becomes a yes/no question, and the load-change flow must answer it. `PedirVistoria` already queues one Sim for the inspection confirmation. Queuing a second one up front probably would not work, because the print question only appears after the first answer is consumed. So the helper takes an optional `imprimir` flag. It records the expected count (current count plus one) and hooks `Application.Idle`. Once that many confirmations exist, it answers Sim again. The handler comes off right after the click so it cannot leak into later steps. Defaulting to False keeps the other callers unchanged.

For the load-change test, the success text is now `confirmacoes(2)` and `Mensagens` must be empty. Three reports must print: OrdemServico.rpt, ReprovacaoVistoriaNovaLigacao.rpt and ProtocoloAtendimento.rpt. I read the new sub-order as `MAX(id_sub)` for the request. The order and the inspection form should carry that sub and the unit's name, "ANTONIA TERCEIRA UC T". The protocol report should carry the request's protocol, that sub, the requester "ANTONIA SERVICOS T" and "111.444.777-35". Having the unit's name and the requester's name differ is what makes the test tell the two lookups apart. The new-connection test gets the third report too, and I check that its `protocolo` equals the request.

For the transfer, frmTransfLigacao filters `nf` by `cons_id = Val(txtCodConsAtual.Text)`. The fix reads the holder's `consreg_fatwin` instead and falls back to 0 when there is none. To pin that, I give consumer 8201 a FatWin code, 7201, that differs from its id. I insert one overdue bill of 80 for cons_id 7201 with a blank status. The form should then show "80,00" in `txtValorDivida` and list unit 8207 in `lvDivida`. Under the old lookup both would stay empty, since no bill has cons_id 8201. I also extend the `uc` check to cover `descricao_classe`, so the transferred unit keeps the class description "RESIDENCIAL T" next to the class code.

One more assertion is stale. The expected meter-replacement reason reads "30.08 - Troca de Medidor", but the events for the same run record 30.10. I align the reason label with 30.10 so the two assertions agree.

Edge cases to keep in mind:
- The Idle handler answers only when the count matches exactly, so an extra dialog shows up as a mismatch rather than being answered silently.
- The request row in `lvOS` must still be selected when printing happens. That is probably true, since printing follows the click within the same handler.
- A holder without a FatWin code looks up cons_id 0 and sees no debt, which matches the old blank-code behaviour.